Key scripts cannot hold the plus key. Writing "d+[+]" splits on every '+', so "[+]" breaks apart. The player also starts invincible, so each test of damage, death or winning has to switch that off by hand. Key scripts should be able to name the plus key as "[+]", and a fresh level should start with a player who can be hurt.

Right now Play splits the key string on every '+', so a key whose own name contains a '+' falls apart. I will split with a regex that only treats a '+' as a separator when it is not between '[' and ']'. For "d+[+]" the first '+' is followed by '[', so it splits. The inner '+' is preceded by '[', so it does not. "[+]" on its own stays whole. Quoting all key names, or adding another separator, would break the scripts that already exist. The comment on Play should say that "[+]" is a key name. Press calls Step(key) directly and skips this parsing, so it should go through Play(key, 1) to read keys the same way as a key script does.

Each test that needs the player to take damage sets PlayerState.invincible to false. I will set that once, when the level builds the player, and remove those lines from the tests. Tests should check that "d+[+]" holds two keys, that "[+]" holds one, and that damage and the win path still work without the manual switch.